Communications that carry only a string identifier are handled inconsistently. Marking one as read flips every row with that string id, regardless of person or user type. Its fetched body is saved under numeric id 0 instead of under its own id. Each person and user type should keep their own read state and content for such messages, as numeric-id messages already do.

Right now the string overload of marcarComoLeida updates Estado to 2 using only IdComunicacionString. It accepts idPersona and tipoUsuario but never uses them. So when the same notice is stored for a parent and for a student, reading it as one marks it read for the other too. The caller that stores a fetched body always passes comm.IdComunicacion. For string-only messages that value is 0, so the Content update never reaches the right row, while the attachments are already keyed by the string id.

I am scoping the string-id UPDATE by IdPersona and TipoUsuario as well, with all three bound as parameters, so it matches the way the numeric overload matches. I am also adding a string-id overload of addContent with the same three-key WHERE clause. The caller then picks the numeric overload when IdComunicacion is not 0 and the string one otherwise. I am not teaching the numeric path to handle 0, because that would hide which key is being used. A test should store one string-id notice for two persons or user types, mark it read for one, and check that the other stays unread. A second test should check that a string-only message's content lands on its own row.